When SEQUENCE OF types such as RestrictionClassList and RestrictionUserTypeList encode, they report each entry to the event dispatcher under the name "element". Field names elsewhere in the class use "elements". Consumers of these events, such as tracing or XML-style output, then see a name that matches no field. The entry name should match the field name across all list types.

Right now every entry in the Encode loop of RestrictionClassList and RestrictionUserTypeList is wrapped in StartElement("element", i) and EndElement("element", i). The backing array is called elements, so whatever listens to the dispatcher gets a name that fits no member. Any tool that maps events back to fields probably can't do that for these lists. The fix is to pass "elements" as the name and leave the index as it is. I'm not adding any translation layer on the listener side, because the name comes straight from the call site. The same literal appears in many other SEQUENCE OF encoders (DSRC, AddGrpD, ITIS, WorkZone, the regional lists), and they all need the same change so the event stream stays consistent.

Start and End have to carry the same name, otherwise a listener that pairs them will break. Encoding order and byte output don't change. A null entry still stops the loop partway, so when that happens a StartElement goes out without a matching EndElement. A test should record the dispatched events for a two-entry list and check that both entries open and close under "elements" with indices 0 and 1.